When the modules shop gets a server reply that contains none of the expected results, the caller waiting on the response never gets an answer. The shop hangs. Such a reply should finish cleanly as "not handled" so the flow continues. Also, closing the shop via the last-page action leaves a stale record of the last bought item.

OnResponse builds a completion source and awaits its task. Only the branches that handle named results (NewLevel, ChangeMain, NotEnoughCrystals, ModuleNotAvail, and looped ones) set a result. The doc comment even admits that if nothing sets it, the task never finishes. So an empty reply, with no win types at all, leaves the awaiting code stuck forever. The simplest fix is a final guard just before the await: if winTypes.Count is zero, call TrySetResult(false). Using TrySetResult means it is harmless if something already completed the source. I'll update the summary to say such a reply finishes with false. A broader catch-all would risk cutting short the looped animations that finish later, so I only cover the empty case.

Separately, the handler that sets _currentPage to moduleCount and calls CloseShop should also reset _lastBoughtItem to -1, so a later reopen doesn't act on an old purchase. Tests should show that an empty reply resolves to false, and that closing the shop this way resets the last bought item.